Looking up a customer group's ID by name queries the Company table and returns a CompanyID, so customer groups resolve to the wrong ID or to "-1". The lookup should read the customer group's own ID from the customer group table, consistently in every class that has this lookup.

The lookup opens a connection and runs "SELECT CompanyID FROM Company WHERE Name = @name" with the name bound as a parameter, defaulting to an empty string when null. It then reads the CompanyID column from the first row. Judging by the neighbouring files, this is a method meant to resolve a customer group, likely one named GetCustomerGroupID. The query was probably copied from the company lookup and never adapted. A group whose name matches a company gets that company's ID. Any other group falls into the no-rows branch, which elsewhere returns "-1".

The fix is to point the query at CustomerGroup and read CustomerGroupID. I change both the SQL text and the reader's column name, because leaving either as it is would break the lookup. I leave the name parameter and the result variables alone. The string.Format call around the command text has no placeholders, so it does nothing here, and I leave it unchanged. The same copied block sits in many sibling classes, so each of them needs the same correction. One also carries a comment saying it gets a company's id, which should be fixed too. A test should check two things: a name found only in CustomerGroup returns that group's ID, and a name that exists only as a company does not return the company's ID.